When a user who has already set a PIN opens the app and types that PIN on the passcode screen, nothing happens and they never reach the main screen. A correct PIN should open MainActivity. After setting a new PIN, the app should go straight to PIN entry, not back to the welcome state.

In PasscodeActivity, the branch that probably handles a correct PIN only calls setDotImageStyle(HoloDotImage). It resets the dots but never navigates, so the user stays stuck on the keypad. A related problem: once a PIN is chosen and stored under USER_PASSCODE_KEY, the activity restarts itself with CurrentLoginStateKey set to LoginState.Welcome. I think it should use LoginState.EnterPin, so the next screen asks for the PIN that was just saved.

My fix is to start MainActivity in that branch and call Finish(), so Back does not return to the keypad. I'm not adding a new state for this. I still need to check that the mismatch path keeps its own handling.

The test signs in, stores "1234" in the default shared preferences, starts the app, taps button1 to button4, and asserts that Device.TopActivity is a MainActivity.